When the server cannot be reached, or answers without a JSON body, the app's API calls throw instead of letting the services see a missing result. The app should keep running and treat such calls as returning nothing, which the services' nullable results already expect.

The generic send helper builds the request, awaits `_httpClient.SendAsync`, and then reads either raw bytes, when T is byte[], or JSON via `ReadFromJsonAsync<T>`. If there is no connection, `SendAsync` throws `HttpRequestException`. If a reply carries an empty or non-JSON body, deserialising throws `JsonException`. Neither is caught here, so the exception climbs into whatever page or service made the call. The callers probably already handle null, since their results are nullable, so returning `default` on these failures fits what they expect.

I wrap the send and the read together and catch only those two exception types. I don't catch `Exception` broadly, so programming errors and cancellations still surface. For byte[] and reference types, `default` is null. For a value-type T it would be zero-like, which is worth a look at the call sites. A test should point the client at an unreachable address and at an endpoint returning an empty body, and assert null rather than an exception.